When a textbox's compare validation runs against another control whose value can't be parsed as a number (empty, text, bad format), the validation throws a parse exception instead of reporting failure. It should quietly mark the input as invalid and skip the comparison, so a bad value in the other control doesn't crash the page or form.

Right now, in both the currency and plain-number branches, the other control's value strCtlVal goes through decimal.Parse with the matching NumberStyles and nfi. If that string isn't a valid number in the current culture, Parse throws a FormatException (or possibly an overflow) before ReturnStatus runs. So a badly filled comparison control ends in an unhandled error, not a validation result. I'll switch that parse to decimal.TryParse and put its result straight into IsValid. Then both comparison paths (the EitherOne case, which passes _valueToCompare as an integer, and the ordinary operator case) run only when IsValid is true. That way a failed parse leaves IsValid false and ReturnStatus is never called with an unset dblCtrlValue18.

I'm deliberately leaving Text.Trim() on decimal.Parse. I assume it was already checked as numeric earlier in the method, but I still need to confirm that. Tests should cover these cases: an unparseable control value in both currency and number modes gives IsValid false with no exception; valid values still compare as before under EitherOne and under other operators; and a currency-formatted value only passes when _allowCurrencySymbol is set.